The monitor search over UDP misses devices and misbehaves in three ways. It reads only the replies already queued when the first one arrives, so monitors that answer a little later within the search window never show up. Cancelling a search that is already running does nothing: the search carries on and reports a normal result. TCP ports above 32767 in a reply come out negative. I want every monitor that replies within the roughly five-second window to be listed. A cancel during the search should end it as cancelled, and ports above 32767 should come back correct.

Right now executeSearch sends the broadcast and then polls client.Available up to 50 times at 100 ms. Once anything is queued, it drains with while (client.Available > 0) and stops. A reply still in flight when the queue empties is never read, so on a network with several monitors the list depends on timing. The cancellation token passed to Task.Factory.StartNew only stops the task before it starts. Nothing in the running body checks it, so cancelSearch mid-search still yields an ordinary SearchTaskResult. PortId is an Int16 filled by BitConverter.ToInt16 from the two swapped bytes, so anything above 32767 is negative.

For the missing replies, I keep one poll counter that covers the whole window instead of adding a second timer. The first-reply loop uses nPoll, declared outside it. After each reply is handled, an inner wait sleeps 100 ms while nothing is queued and ++nPoll < 50. The outer drain loop then picks up later replies, and the total wait stays bounded by the same 50 polls. If replies keep arriving, the loop simply keeps reading them. An unbounded listen or a fixed extra delay would change how long a search takes. Sharing the counter keeps the roughly five-second budget.

For cancellation, I call cancelSearchTaskSouce.Token.ThrowIfCancellationRequested() after each sleep in both waiting loops. The task then ends as cancelled because the exception carries the same token given to StartNew. The broad catch (Exception ex) would swallow it and report a failure, so it gets a filter, when (!(ex is OperationCanceledException)). The existing finally still closes the client if the UDP socket is not yet released. One edge case: calling search again replaces cancelSearchTaskSouce, and the body reads that field rather than a captured token. A cancel then reaches the newest search but not only it, unlike what the existing comment says. An older search still running would probably watch the new source, and that is worth a look. The comment at StartNew needs updating to say the running search now checks the token.

For the port, I switch MonitorData.PortId to UInt16 and use ToUInt16. Any code that reads PortId, passes it to a TCP connect or shows it probably needs checking for the type change. Int32 conversions should still compile, but anything declared as Int16 will not.

Tests should pin down three things. Two replies spaced a second or so apart should both be returned. A cancel issued during the wait should put the task in the Canceled state rather than giving a result with bResult false. A reply starting with bytes 0x9C 0x40 should give a PortId of 40000, with 0x27 0x18 still giving 10008.